When two clients record the same tag and the earlier client restores its recordings, a tag recorded right after the shared one can be skipped and left unrestored. The shared tag should keep the later client's value and hand its older original value to that client. Every other tag the earlier client recorded should still return to its original value.

On restore, the code walks the order built from one client's records. For a tag that a later client has also recorded, it removes that tag from the order with RemoveTag and copies the older value into the later client's record (rec2.prcValue = rec1.prcValue). Removing the entry shrinks the order, so the next entry moves into the current index, and the loop's increment then steps past it without handling it. My fix is to step the index back only when RemoveTag reports a removal. That is simpler than collecting the shared tags and removing them after the loop, and it leaves the value handover unchanged.

The test needs a shared tag recorded before a second tag. Client app.a sets speed to 20 and position to 60, then app.b sets speed to 30. Restoring app.a must return 1, put position back to 50, and leave speed at 30. A second restore of app.a must return 0. Restoring app.b must then return 1 and bring speed back to its original 10, the value it took over from app.a.